The image classes in Mivoza.Pdf.Graphics keep their underlying image stream dictionary in a member named `RemovePlugin`. The name has nothing to do with what it holds, which makes the code hard to read. Code outside the graphics namespace, such as the image-replacement logic in transforms, also has to reach the image through that name. The member should have a name that says it is the image's stream, and behaviour must not change.

Today three of the image types assign their COS stream dictionary to `RemovePlugin`. One type assigns the result of `frame.SplitDockingPane(false)`, another `frame.SplitDockingPane(disposeStream)`, another `image.EnableBookmark()`. A further type sets `RemovePlugin.InternalStream` to a block stream and, when compressing, puts `FlateDecode` in its `Filter` entry. The same member then feeds `PdfColorSpace.CreateFromCosColorSpace` through its `ColorSpace` entry. Width and Height read it through `PublishAction(..., 0)` and write it with new `PdfCosNumber` values. Nothing about the name points to any of this. The fix is a straight rename to `ImageStream`, which describes the object every one of these call sites uses.

The member is used across several image classes and from the transform that stores `args.NewImage` into the XObject dictionary. So the declaration, probably on a shared base class, has to be renamed together with every reference, or the build breaks. I also still need to look for other subclasses or callers outside these files. I'm leaving `SplitDockingPane`, `EnableBookmark`, `PublishAction` and `DisconnectDomain` alone. They are just as unclear, but renaming them would widen the scope. The Width and Height validation, the disposal comments and the order of building the colour space stay as they are. A test should check that Width, Height, colour space and the XObject written during image replacement come out the same as before. Mostly, the project has to compile without leftover `RemovePlugin` references.